The Faction class is hard to read because several locals have meaningless names: a `flag` in the TraitReferences setter, and `num`, `list2`, `database2` and `factionTrait2` in the method that gathers and expands faction traits. Anyone maintaining the sub-trait expansion loop has to work out what each one holds before they can reason about its pass-by-pass behaviour or its cycle handling. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same traits, in the same order, with the same deduplication and termination.

The setter for TraitReferences checks whether any reference is named `Faction.RandomFaction`. If none is, it builds a new list with that reference appended. The check result sits in `flag`, which says nothing. Further down, the trait-gathering method looks up the affinity trait through `database2`, which is the FactionTrait database. It then deduplicates the list and runs a do/while expansion. `num` is a cursor into `list` that keeps its position across passes. `list2` collects the sub-traits found in the current pass. `factionTrait2` is the element under the cursor. The existing comments already have to explain what `num` means, which shows the names are not doing their job.

I'll rename `flag` to `hasRandomFaction`, `database2` to `traitDatabase`, `num` to `nextIndex` and `list2` to `subTraits`. I'll also update the comment that refers to the cursor so it uses the new name. I considered a larger cleanup, such as turning the loop into a queue-based breadth-first walk or replacing `list.Contains` with a set. I'm not doing that. The current shape has particular semantics: each pass expands only what the previous pass added, it deduplicates per pass, and it stops when a pass adds nothing, which also stops it on cycles. Rewriting the loop risks changing the order or the termination, and the goal here is readability only.

For the loop element I'd like to drop the numeric suffix and use `factionTrait`. A local with that name is already declared earlier, inside the `if (faction.AffinityMapping != null)` block. That block and the do/while body are sibling scopes, so C# should accept the reuse. I still need to check that nothing between those two points declares `factionTrait` in a scope that encloses the loop, because that would make the compiler reject the rename. The lambda parameter `iterator` and the query range variable `iterator` stay as they are. The unnamed `list` locals also stay, because they are reasonably clear in context.

Nothing outside this file should change, since only locals are renamed. A test should show that the output is identical. A faction with nested sub-traits should come back with every level of them, in insertion order and without duplicates. A cycle between two traits should terminate and not repeat entries. The TraitReferences setter should add the random-faction reference only when it is missing.